Sharing a score to Facebook while signed out can fail and never pay out. The sign-in step first puts away the "Dugme face" button, and the share callback then breaks trying to hide it. The player should still get their 2 tokens, saved, whether or not the button is still on screen.

Right now ShareScoreCallBack starts by looking up "Dugme face" twice with GameObject.Find and disabling the Renderer on its first two children. When the user wasn't logged in, the share goes through a login first, and by the time the callback fires the button is probably no longer in the scene. Find returns null, the property access throws, and the token reward and the PlayerPrefs save after it never run.

The smallest fix is to check that Find returns something before hiding the children, and to always fall through to the reward logic. Hiding the renderers is only cosmetic, so skipping it when the button is gone is fine. I could cache the Find result, but a plain null check is enough. The reward condition stays the same: not cancelled and no error. A test should sign in through the share flow, tap "Dugme face", and assert that tokens end up at 2.